The permission helpers SetAddressChange and SetDomainGenerate are harder to read than they should be: the result is held in a vague variable called temp, and the software-version check carries a cast that looks unneeded. A second class has the same SetDomainGenerate pattern. I want both cleaned up so their intent is obvious, with no change in when address change or domain generation is allowed.

Today each helper sets a local bool named temp from a condition and copies it into m_addrChange_allowed or m_domainGenerate_allowed. The condition casts SiennaDeviceUtils.GetSwVer(m_sw_ver) to int before comparing it with 4. The name temp hides that the value is a permission. I'll rename it to allowed. The cast is probably redundant and only adds noise, so I'll drop it rather than add a named version constant or rewrite the if/else. The other class's SetDomainGenerate, which feeds m_domain_generate_allowed, gets the same edits so the two stay alike.

The one real risk is the cast. I still need to check GetSwVer's return type. If it is an int, nothing changes. If it is a non-negative floating type, truncating to int gives the same answer for ">= 4". If it is an enum, the comparison won't compile without the cast. A test should confirm that a version below 4 blocks both flags, exactly 4 allows them, and going offline blocks them too.